In the contact folder list's move-up and move-down handlers, the temporary values for the moved item's text and its checked state are named `s` and `b`. These names say nothing about what they hold, so the handlers are harder to read than they should be. The temporaries should have descriptive names. Reordering, the check state being kept, and the selection following the moved item must all behave exactly as they do today.

Both `moveUpButton_Click` and `moveDownButton_Click` take the selected index from `contactFolderListBox`. Each reads the item's string into `s` and its checked flag into `b`, removes the item, and inserts it again one position up or down. It then restores the check state with `SetItemChecked` and sets `SelectedIndex` to the new position. Two comments already explain that removal loses the check state and that setting the selection raises `SelectedIndexChanged`, which refreshes the button states. With `s` and `b` the reader has to trace the code to see that one is the moved item and the other is its checked state. I'll rename them to `item` and `itemChecked` in both handlers so they match.

This is a pure rename. I'm leaving the order of operations, the index arithmetic, the `ToString()` capture and the comments untouched, because the check-state restore depends on that exact sequence. I'm not pulling the two handlers into a shared helper with a direction parameter either, even though they mirror each other. That would be a structural change beyond what's wanted here. No other code should need edits, since the variables are local. A test, if one exists for this form, should still confirm that moving a checked item keeps it checked and keeps it selected at index ±1.